The spreadsheet helper does not compile when the library targets .NET Framework 4.8. Its static HTTP client setup relies on a handler type and HTTP/2 and HTTP/3 options that net48 lacks, and the defined-name helper call no longer matches. It should build and work on net48.

The static constructor of SpreadsheetHelper builds a SocketsHttpHandler with EnableMultipleHttp2Connections and EnableMultipleHttp3Connections, then wraps it in the shared HttpClient. On net48 neither that handler nor those options exist, so the file fails to build. The framework's HttpClientHandler is the handler available there, and I'll construct it with defaults. That gives up the multiple-connection tuning, which net48 can't express anyway. I could conditionally compile the old path for newer targets, but for now a plain HttpClientHandler keeps things simple. I'll leave a comment explaining why.

CreateDefinedName calls workbook._names.CreateInternal with only name and refersTo. On this target that call no longer resolves, probably because CreateInternal has no overload or optional defaults matching two arguments. I'll pass the remaining arguments explicitly as null, null, 0, 0, null. Those are meant to match what the short form relied on, and I should confirm that against CreateInternal's signature. A test should create a defined name through this helper and check that its name and formula match the inputs. It should also confirm that the shared HttpClient can be constructed under net48.